The chart setup and refresh code in the telemetry window is cluttered with casts that do nothing. Every data source casts its point collection to IEnumerable of the point type. Every mapping lambda re-casts its already-typed argument with "as". The controller values and the loop time are also cast before being handed on. This noise makes the plotting code hard to read and review, and it hides the few conversions that do matter. I want the code tidied so it reads plainly. The charts, bars and labels must behave exactly as they do today.

In the constructor, each chart builds one EnumerableDataSource per series over a shared point collection: LoopTimePointCollection, AnglePointCollection, InputPointCollection and PIDPointCollection. Each source gets an X mapping through that chart's date axis ConvertToDouble and a Y mapping that picks one field. Every source is created with an explicit cast of the collection to System.Collections.Generic.IEnumerable of the point type. Inside each lambda the parameter p is converted again with "p as LoopTimePoint" and so on. The same shape repeats in eleven places, so the casts make up most of each line.

Neither cast adds anything. EnumerableDataSource<T> is generic, so SetXMapping and SetYMapping take a delegate whose parameter is already typed as T. "p as AnglePoint" converts an AnglePoint to itself. The collection cast works today only because each point collection is already an IEnumerable of its point type. That is probably because it derives from a generic collection, which I'll confirm by letting the compiler pick the constructor without the cast. If one of those collections turns out to be only non-generic, the compiler will reject the uncast argument, and I'd rather learn that than keep a cast that hides it.

I'm dropping the casts rather than adding a helper that builds a source from an axis and a field selector. That helper would cut the repetition more. But it is a larger structural change, and the point here is readability with zero change in behaviour. The colours, thicknesses, legend names and PIDValues indices 0, 1 and 2 for yaw, pitch and roll all stay as they are. The comment tying that index order to refreshTimer_Tick stays true.

In the refresh path, the four progress bar assignments cast quadrocopter.controller.Values.Speed, Yaw, Pitch and Roll to double. The LoopTimePoint is built with a cast of quadrocopter.LoopTime to float. These are the casts to treat carefully, because a numeric cast can be a real narrowing conversion. Dropping them is only a no-op if the source types already convert implicitly. For the bars, that means the controller values are probably double or an integral or float type. For the point, LoopTime must convert to the constructor's parameter without narrowing, so it is probably an integer or float. If any of them is double being narrowed or decimal, removal won't compile, which is again a useful guard rather than a silent change. I leave the (int) in the label text alone. It truncates the millisecond figure on purpose, as the comment says, for example 2500 becoming "2ms".

On edge cases, the "as" cast would have yielded null only for a non-matching element. Since the collection is typed, that cannot happen, and the try/catch around the bar assignments keeps swallowing whatever it swallowed before. Integer-to-double conversion is exact for the magnitudes involved. Nothing else in the file needs to change, and no other file depends on these local variables.

The main check is that the project still compiles with no new overload chosen. After that, a test or manual run should confirm that each chart still plots the same series against the same date axis. The PID lines must still map yaw, pitch and roll to indices 0, 1 and 2. The progress bars must show the same controller values. The loop time chart must receive the same numbers as the label text.